The iPod info window refers to the "unknown model" value of the shared iPod type enumeration by an older member name, iPodUnknown, which no longer matches how the rest of the project names that value. The window needs to keep working with the enumeration as the project now defines it: it should still prefer a profile's overridden type, fall back to the detected type, treat any lookup failure as an unknown model, and show the generic unknown-iPod artwork and icon when no image is found.

Right now the info window compares the profile's OverriddenType against PUCoreConstants.iPodType.iPodUnknown. If it matches, the window uses the player's own Type; otherwise it takes the override. In the Catch block it sets _iPodType to iPodUnknown. When the image or small icon comes back Nothing, it asks iPodUtils.ImageForiPod for the iPodUnknown artwork at Large128px and Small16px. Other code that goes with this work, such as MainWindowController's check on a profile's iPodType, already uses PUCoreConstants.iPodType.kiPodTypeUnknown, and the new iPodReference and iPod classes hold the enumeration as PUCoreConstants.iPodType. So this window has probably fallen behind on the member name.

The fix is a rename only. I will replace each reference to the unknown member with kiPodTypeUnknown and leave the logic alone. The override comparison, the Catch fallback and both image fallbacks stay exactly as they are. I won't add a local alias or keep the old name around. A single name for the value avoids two spellings that could drift apart. The enumeration itself is defined elsewhere, so I still need to check whether other forms or utilities refer to the old name and move them over as well.

A test should confirm three things. A profile overridden to kiPodTypeUnknown uses the detected type. A profile with a real override shows that override. When the serial number or profile lookup fails, the window ends up with kiPodTypeUnknown and the unknown-model artwork in both sizes.